The paging `GetList` methods in the data layer (on `Notice`, `Bottom` and `_ViewQuery`) now take the page-count argument by reference rather than as an output parameter. The public site pages and the management pages still pass it the old way, so the solution no longer builds. Every caller needs to match the new calling convention so the site compiles again. The notice, search, picture, article, product, download, video, job and message lists, and the admin lists, must keep paging exactly as they do now, with the same filters, ordering and page sizes.

Each list routine in this page class fetches one page of rows through a paging `GetList` call and gets the total page count back into the `_PageCount` field. `getNoticeList` goes through `Notice.GetList`. The search list and the picture, article, product, download, video, job and message lists go through `_ViewQuery.GetList`, each with its own view name, page size from `ModuleConfig` or `getPagesize(naviid)`, where clause and order string. All of them pass `_PageCount` with the `out` modifier today.

The data-layer signatures now declare that parameter as `ref`. C# will not let an `out` argument bind to a `ref` parameter, so every one of these call sites fails to compile. The fix is mechanical: change the modifier at each call to `ref` and leave the table name, page size expression, `_PageIndex`, where clause, order and column list exactly as they are. I don't touch the filter building around the calls, such as the `moduleid`, `brandid` and `classid` conditions. The post-processing also stays as is: `setUrlRow`, and the `url` column added to the notice and search tables.

The data layer itself suggests another route: keep an overload that still takes `out` and forwards to the `ref` version, so no caller has to change. I'd rather not. Two near-identical entry points for the same stored paging logic tend to drift. The caller count is large but finite, and the edit at each site is trivial. A single signature keeps the paging contract in one place.

There is one real semantic difference to think through. With `ref`, the argument must be definitely assigned before the call, and whatever value it holds flows into the method. Here `_PageCount` is a field, so it is always assigned and the compiler is satisfied. The incoming value is whatever an earlier call in the same request left there, or the field's initial value. If the new `GetList` reads the incoming count or leaves it untouched in some path, for example an empty result, a stale value could survive. Each routine here probably runs once per request, so this is unlikely to matter, but I still need to check how the data layer now treats the value it receives. The same applies to the management pages, which pass their own `_pageCount` field the same way.

The other callers must change at the same time, or the build stays broken. The management code calls `_ViewQuery.GetList` for products, industries, online tools, members and feedback, and calls `Bottom.GetList`. I'll search the whole solution for every `GetList(... out ...)` call against these data classes so none is missed. Any caller that passes a local variable instead of a field will need that local initialised before the call, since `ref` demands it.

For verification, the first check is simply that the solution compiles. Beyond that, a test should confirm that a list with more rows than one page reports the same page count as before, and that paging still uses the configured page size. A navi id or filter that matches no rows should yield a sensible page count rather than a leftover value. A `_PageIndex` past the last page should behave as it did before. A check on one front-end list, such as articles, and one admin list, such as members, would cover both call paths.